In the page that saves a display's WiFi connection, the parsed PIN is held in a local variable named `Dnum`, which reads like a display number rather than a PIN. It should get a name that says what it holds, so the call that adds or updates the display is easier to follow.

Right now, when `lblPin.Text` is not empty, the save path copies it into `disp.Pin`, parses it with `Int32.TryParse` into `i`, and stores that in a nullable int called `Dnum`. It then passes `Dnum` as the third argument to `App.Me.TH.AddorUpdateDisplay(disp, null, Dnum)`. The name suggests a display number, but the value is the PIN. A reader could easily think that argument is something else. This fits a wider cleanup of unclear local names, such as `t1`, `dd` and `yy`.

I'm renaming `Dnum` to `pin` in all three places it appears and changing nothing else. Behaviour stays the same. An empty PIN still passes null. A PIN that fails to parse still passes 0, because `TryParse` sets `i` to 0. I won't touch the parsing here, since this is only a rename. There's nothing new to test. Building it and saving once with a PIN and once without one should be enough.